The alignment export controller no longer builds against the current translation memory and core libraries. It still refers to the memory manager, segment and segment list by older type names, creates its entry batch container with the old non-generic constructor that takes a type, and looks up the target language's primary memory by the language's ShortName. Alignment export needs to work again: confirmed aligned pairs should go into the primary memory for the document's target language. If that language has no primary memory, the user should still be warned and nothing written.

The controller talks to TranslationMemoryManager, both through the instance handed to its constructor and through TranslationMemoryManager.Instance in exportDocumentInBackground. It takes the source and target as SegmentCollection and probably uses ISegment in its body. It batches TMEntry objects in an ObjectBatchContainer built from GlobalApplicationData.BatchSize and typeof(TMEntry). Twice it calls GetPrimaryInfo with documentLanguagePair.Target.ShortName. The current memory manager is ProjectTMManager, segments are the concrete RentaZo.CoreStructures.Segment (what TMEntry and the aligned rows hold), the batch container is generic, and the language code is LangCode. So none of this compiles.

I could rename every use through the body, but the controller is long. File-level using aliases keep the body as it is: TranslationMemoryManager points at ProjectTMManager, ISegment at Segment, and SegmentCollection at IList<Segment>. Only the constructs whose shape changed get edited: the container becomes ObjectBatchContainer<TMEntry> with only the batch size, and both lookups read LangCode. The aliases need ProjectTMManager to expose Instance, GetPrimaryInfo, BeginBatchAddEntry and the matching end call with the same meaning. I still have to check that. Because ISegment now names a concrete class, any code that expected an interface, such as casts or null checks, needs a look. Callers must pass something that satisfies IList<Segment>.

The main risk is the language key. If GetPrimaryInfo wants a different form than LangCode gives, the lookup silently returns nothing and the user just sees the "no primary memory" warning. A test should cover three things. First, with a primary memory for the target language, confirmed pairs are added as entries. Second, with no primary memory, the warning appears and nothing is written. Third, with more entries than BatchSize, all of them still reach the memory.